Three imports from Synthesizer.dll (acjf, acjx, acxd) declare their dataset arguments and results as plain int, even though they carry a GDataset pointer. This hides what the values mean and makes pointer and int easy to mix up at call sites. The declarations should state the real pointer types, so that callers work with typed dataset pointers and any conversion is visible where it happens.

Right now acjf returns int, and acjx and acxd take their second argument as int. That value is really a dataset handle, a GDataset*, as the native side treats it. Declaring it as int throws away the type. Any caller can pass an arbitrary integer, and nothing in the signature says which values are datasets. I'm changing the acjf return type to GDataset*, and the second parameter of acjx and acxd to GDataset*. The acxd bool return keeps its U1 marshalling, and the calling conventions stay as they are.

The ripple is at the call sites. HandleNotification stores acjf's result into an int field at offset 384 of the view, so it now needs an explicit (int) cast. I'm keeping the storage as int, not retyping the view layout, because that field's offset and width are fixed. The cast only truncates safely on a 32-bit process, which this code probably assumes anyway. Callers of acjx and acxd probably read that same field, so they'll need a cast back to GDataset*; I still have to find and check each one. A test should confirm that the pointer stored at 384 round-trips into acjx and acxd unchanged.